List filters for content, favourite tags and forms seem to be ignored. I can set up include and exclude conditions in a filter group, AND-linked or OR-linked, and the list still comes back as if those groups were empty. It looks as if the conditions are built and then dropped before they reach the query. I want every active entry in these groups to actually narrow the results, with the group's AND/OR linking respected. The favourite-tag check should also respect the current connection and tags removed in offline mode, matching how ordinary tag filters now behave.

Each filter group here follows the same pattern. It starts a predicate, such as predicateContent, predicateTag or predicateForm. It then runs ForEach over the include and exclude lists and calls CreateAndCondition or CreateOrCondition, depending on AndLinkedGroup. Finally it ANDs the predicate into the overall expression, expanding it before combining for the favourite-tag and form groups, as with PredicateBuilder.And(expression, predicateForm.Expand()) for forms. The helpers receive the predicate as an ordinary argument. Combining with And or Or produces a new expression rather than changing the old one, so whatever the helper assigns to its parameter stays inside the helper. The caller's variable never moves from its starting value, and the content, favourite and form groups add nothing to the final query.

That is the whole cause, and it explains why the filters silently do nothing. There is no exception and no wrong result you could trace to one entry. The group simply contributes its seed predicate and nothing else. The content branch for OmContainer, the Activator-built branch for other entity types, the favourite-tag group and the form group all share the same flaw, so all of them need fixing.

There are two obvious ways to fix this. The neighbouring tag filter in the other file reassigns inline, as in predicateTag = predicateTag.And(...). I could copy that and have the helpers return the new predicate. I prefer to make the predicate a ref parameter and pass ref predicateContent, ref predicateTag and ref predicateForm from inside the ForEach lambdas. That keeps every call site's shape and the helpers' responsibilities intact, and it changes only how the result travels back. The predicates are locals captured by the lambdas, and C# allows a captured local to be passed by ref, so the lambdas can stay as they are. The helper signatures must change to match, and every caller of these helpers needs a look, not just the ones in this method.

The favourite-tag helpers also gain currentConnection. The tag filter elsewhere now matches on DataTags by TagId and skips entries flagged DeletedInOfflineMode instead of relying on Tags.Contains. The favourite condition probably needs the connection to resolve sysTagFavorite in the same terms. I will check how currentConnection is obtained at this point and whether it can be null when offline.

On edge cases, the starting value of each predicate now matters, because it really gets combined. For an AND-linked group the seed has to be neutral, true for And. For an OR-linked group it has to be false, or the group will match everything. I need to confirm how each predicate is initialised before trusting the result. Exclude entries go through the same helpers as include entries, so the helpers must still negate them internally. An empty include or exclude list should leave the group's predicate at its seed value.

Tests should cover a single active content entry that actually narrows an OmContainer list and a non-container entity list. They should check AND versus OR linking with two entries, one matching and one not. They should cover an excluded form id that drops the matching rows, and a favourite filter that ignores a favourite tag removed in offline mode. Each test fails today because the predicate never leaves its seed value.